The meter control in UtilitiesGui leaks GDI resources while it paints. Every repaint creates a new bitmap from the source image for the filled part of the meter and never frees it. A meter that updates often therefore keeps using more memory and GDI handles, and it can eventually fail or slow down the application. Painting can also fail when the meter is at its empty position and the filled region has zero size. The meter should repaint in all four directions without leaking, and it should handle the empty state cleanly.

In the paint routine, each MeterDirection case builds a rectangle lRect from mXloc and the client size. It passes GetPartOfBitmap(mpBitmap, lRect) straight into lGraphics.DrawImage. The bitmap that helper returns is a temporary, and nothing ever disposes it. Bitmap wraps an unmanaged GDI+ object, so on a frequently invalidated control these temporaries pile up until the finalizer runs. That causes handle and memory growth. All four branches have the same pattern: Left2Right, Right2Left, Bottom2Top and Top2Bottom.

The fix I prefer is to hold the temporary bitmap in a using block around the DrawImage call, in each branch. Caching a single part bitmap on the control would also avoid the allocation. But it would need invalidation whenever mXloc or mpBitmap changes, which is more state than this problem calls for. In every branch, mXloc is the varying dimension of lRect, either its width or its height. When mXloc is zero the rectangle is empty. Cloning or creating a zero-sized bitmap probably throws, and there is nothing to draw anyway. So I skip the whole thing unless mXloc is greater than 0. A negative mXloc is skipped by the same check. I should still check whether GetPartOfBitmap uses Clone or new Bitmap, to confirm the zero-size concern.

A test should paint the meter in each direction at position zero and confirm nothing throws. It should also repaint many times at a nonzero position and confirm the GDI handle count stays flat. The drawn output at a typical position should stay the same as before.